The monitoring wrapper that every API module route runs through only takes and returns plain object. Callers therefore lose the type of what their action produces, and helpers that want a typed result have to cast it back. Form-post routes also need a separate overload just to hand in a token they read themselves. I want one wrapper that keeps the action's result type and can also take a token and tenant. Every existing route should still compile and behave as it does now.

Today the base module has two ExecuteInMornitoringContext overloads, both built on Func<object> and both returning object. The header-driven one calls RunInUserContext with the access_token and tenant headers when isInvokeBefore is set, and otherwise just runs the action. The form-post one calls RunInUserContext with its own token when that token is non-empty, and otherwise falls back to the first. I'll make RunInUserContext and both overloads generic over T. I'll fold the explicit token and tenant, plus a user-action label, into the first overload as optional trailing parameters. A non-empty token will take precedence there over isInvokeBefore, the same precedence the second overload has now, and the second will simply forward to the first. Keeping the second signature avoids touching form-post callers.

Making the method generic has knock-on effects at call sites. Nancy's route parameters are dynamic, so passing them straight in would probably leave the call dynamically bound and T unresolved. I'll cast them to object at every route, here and in the other modules, so T is inferred from the lambda. A lambda returning bare null gives no type to infer, so it needs a cast to object. One call names its delegate loadFunc, which must become action to match the parameter name. Tests should check three things: a typed result comes back unchanged, a supplied token wins even when isInvokeBefore is false, and an empty token still falls back to the header path.